Several components cast the result of generic `GetComponent<T>()` and `GetComponentInChildren<T>()` calls to the same type with `as`, or with an explicit cast. These casts add noise and suggest the generic call might return something else. They should be dropped throughout, with behaviour left as it is.

In this class's `OnEnable` and `OnDisable`, I fetch the `InputDetectable` from `proximityClickListener.transform` with the generic `GetComponent<InputDetectable>()` and then apply `as InputDetectable`. The generic overload already returns `InputDetectable`, so the `as` does nothing. It only makes a reader wonder whether a conversion can fail there. Removing it keeps the same static type and the same result. If the component is missing, the call yields null either way, and `dispatcher` then throws exactly as it does today. The null case is no reason to keep the cast.

The same redundant pattern appears in other scripts. There is `transform.GetComponent<InputDetectable>() as InputDetectable`, a `GetComponent<MeshFilter>() as MeshFilter` in `GlowDude.setupMorphTarget`, and an explicit `(tk2dSpriteAnimator)` cast on `GetComponentInChildren`. I clean all of them at once so the style stays consistent. No test is really needed. At most, a check that listeners still get added and removed on enable and disable.